On the scoreboard window, the arrow keys stop working once the user clicks one of the displays (period time, period number, or any court score) and that display takes focus. They should keep working after such a click, as they already do on the Control Screen.

Right now frmScoreboard_PreviewKeyDown handles only Me.PreviewKeyDown. For Left, Right, Up and Down it sets e.IsInputKey = True so that those keys raise KeyDown and do not get used up as navigation keys. When the user clicks a display, such as ledtPeriodTime, lednPeriod or one of the lednCourtXTeamY controls, that control probably takes the focus. PreviewKeyDown then fires on the control and not on the form, so the arrows are never marked as input keys and the form's arrow handling does nothing.

The least invasive fix is to attach the same handler to each display's PreviewKeyDown through the Handles clause and rename it ArrowKeys_PreviewKeyDown, since it no longer belongs to the form alone. The body only reads e.KeyCode and never uses sender, so sharing it is harmless. I still need to check that KeyPreview is on, or some equivalent, so that KeyDown reaches the form's handler when a display has focus. I should also check whether any other focusable display on the form needs the same wiring. A test should click each display, press each arrow, and confirm the intended action happens.